Several components and dialogs spell out full namespace paths inline, such as the `global::Renbelia.Allatec.Vault.Services.AppData` injection and the fully qualified restore-points save call in the keychain password dialog. That makes the code noisy and inconsistent with files that import their namespaces. I'd like these references shortened to plain type names, without changing behaviour, so the components read cleanly and follow one style.

In this keychain password dialog, the injected `ad` property is declared with the `global::Renbelia.Allatec.Vault.Services.AppData` type. After `rp.Initialize(password_1)` and adding a restore point, the dialog calls `global::Renbelia.Allatec.Vault.Shared.Data.State.RestorePoints.RestorePointsLoader.Save` with `rp`, `Data.State_v2.PVState.DataFolder` and `BetterLists.EncryptionIterationLevel.strong`. Nothing is wrong at runtime. The long paths just clutter the file, and the same pattern repeats across other dialogs, cards and main views.

I'll add `using Renbelia.Allatec.Vault.Services;` and reduce the property type to `AppData`. I'll also call `RestorePointsLoader.Save` unqualified. That call only resolves if the RestorePoints namespace is already imported. `RestorePointsState` is used bare here, so it probably is, but I need to confirm it before relying on it. I'm leaving `Data.State_v2.PVState` alone. It is a relative path that already works from inside `Renbelia.Allatec.Vault.Shared.Dialog`, and it isn't part of this cleanup.

The main risk is ambiguity. The `global::` prefix may have been guarding against another `AppData` or `RestorePointsLoader` reachable through the existing usings or the enclosing `Shared` namespace, where `Data` already means `Shared.Data`. If the compiler reports an ambiguous reference, I'd use a type alias rather than go back to the full path.

Every other file that drops a full namespace path needs the matching usings too: `Services`, `Data.State.Vanity`, `Data.State.Vault`, and the Recovery namespace holding `KeyChainUnlock`. One file uses bare `VaultItemUnlock`, so I should check that its namespace is imported there. The check is a clean build, plus confirming that dependency injection still supplies the same `AppData` instance and that setting a keychain password still saves restore points.